Three UI test classes (SearchStockTests, MfrOrderTests, CheckReturnTests) each carry their own copy of the code that opens the main window, fills in the admin login when asked, and waits for the tabs to appear. The copies have already drifted, notably in how each picks which login box to answer. The tests need one shared, consistent way to start the main window logged in.

Each of the three test classes does the same steps in its setup. It sets Support.Answer to DialogResult.None and hooks Application.Idle with a handler that finds an open LogIn form and fills m_tbUser and m_tbPassword with Support.User and Support.Password. It then builds and shows a MainForm and pumps Application.DoEvents until MTabPN is non-null or 30 seconds pass. Finally it unhooks the handler and restores DialogResult.OK. The copies differ in how they pick the login box. SearchStockTests filters on DialogResult == None. MfrOrderTests takes the first LogIn of any state, so it can keep rewriting a box it has already accepted. CheckReturnTests skips only boxes already set to OK.

I'll put one helper in Support that takes a factory, because the callers build MainForm differently: one passes the database and another passes IniParameters. The helper will filter on DialogResult == None, the strictest of the three. It keeps the 30-second bound and still returns if tabs never appear. Each setup then collapses to a single call. A test should check that the returned form has MTabPN set and that message boxes are answered OK afterwards.